When storing goods in a coupon's deposit list, a non-numeric quantity typed for an item is not caught up front; only an empty one is. Such text should get the same friendly "please fill in the storage quantity" prompt instead of failing later while the request is being built.

The validation loop over ToStoreFoods only checks string.IsNullOrEmpty(food.StoreNumber) before showing the prompt and returning. Further down, the loop that builds each GoodItem parses ids and the quantity, and its comment says those parses throw on non-numeric text. So a quantity like "abc" passes validation and fails later in that second loop. I want the quantity problem caught where the user already gets a clear message naming the item via food.SearchFood.FullName.

I'm adding a decimal.TryParse to the existing condition, not wrapping the later parse in try/catch. That keeps one message and one early return, and it runs before any request is built. I'm not touching the id parsing, which is not user input, and I'm updating the comment to say the quantity was checked above. I still need to confirm the later loop parses the quantity with a numeric type whose format decimal.TryParse also accepts, or a mismatch could slip through. A test should pin that empty and non-numeric quantities both show the prompt and return, while a valid number goes ahead.